When a manual dial goes out, the dynamic parameters are evaluated and published under the wrong item identifier, not under the dialed object that just received its data. Whatever reads that object never sees them. Both branches of the manual dial path need to publish under the correct object.

The manual dial path writes its data to the dispatcher object keyed by tmp_id. In the else branch it calls SetItemData on tmp_id with destination, media, target queue and so on. The monitoring log line also reports tmp_id. The calls to EvaluateAndPublishDynamicParameters, though, pass id instead. So the dynamic parameters land on a different item, or on none. This happens both in the branch that resolves locationId and activityId from currentAct and in the branch that passes null for both. I don't know from here exactly how id differs from tmp_id, but tmp_id is clearly the key this method uses for the object it publishes.

The fix is to pass tmp_id in both calls, with the other arguments unchanged. I could rename or drop one of the variables instead, but id may still matter earlier in the method, so I'll keep the change narrow. I should still check whether id is used anywhere else in the method and whether that use is intended. A test should dial manually through both branches and assert that the dynamic parameters appear on the tmp_id dispatcher object.